Item 1, the diamonds, is built with the world-map rows, even though the city move's confirm and other readers count it as a general currency. That puts a basic currency in an unrelated feature's table and in the wrong place. The diamonds should sit with the other resources that are keyed by their item type (gold, wood, stone, iron, grain). The data should keep exactly one Diamond item row with id 1, and anything that reads diamonds should keep working.

Today the mail and items section builds resource item rows by looping over Gold, Wood, Stone, Iron and Grain. Each row's id is the enum value and its name key is the enum name. The diamonds are a separate row in the world-map section, under its own constant DIAMOND_ITEM_ID = 1, and the comment there says GUIWndMain's move and other readers count Item 1. So this general currency is defined by whichever feature happened to need it first.

I'll add EnumItemType.Diamond to the front of the existing resource loop. That fits the "type's id names it" rule the loop already follows, and it avoids copying the world map's one-off _resourceItem call and constant into this file. It only works if (int)EnumItemType.Diamond equals 1; the world-map constant and the "Item 2-6" wording suggest it does, but I need to check the enum. If it doesn't, readers that look up Item 1 would find nothing.

The world-map section then has to drop its Diamond row and the DIAMOND_ITEM_ID part of the shared const line, keeping SHIELD_PLAYER_BUFF_ID. Otherwise two rows share id 1. Both header comments change: the world-map one points to the mail section for the diamonds, and the mail one now covers Items 1-6. A test should check that the built Item table has exactly one row with id 1, that its item type is Diamond and its name key is "Diamond", and that the other resource ids are unchanged.